An RSS feed that leaves out the optional channel lastBuildDate element cannot be collected at all. Processing fails before any item is read. Feeds without that element should still have their items collected, and the existing skip for feeds that have not changed should keep working for feeds that do carry the date.

Right now the code loads the feed and calls SelectSingleNode("rss/channel/lastBuildDate").InnerText directly inside the comparison with LastModified. It repeats the same call to assign LastModified. When the element is missing, SelectSingleNode returns null, so reading InnerText throws and nothing is collected. The element is optional in RSS, so such feeds are valid. I'll look the node up once and keep the resulting date in a local. That removes the duplicate lookup and the duplicate parse.

For a missing date I need some value. I could skip the feed, but then it would never be collected. I treat it as built now with DateTime.Now, which is almost always later than LastModified, so the feed is processed on every call. The "second call adds nothing" guarantee is lost for these feeds. That follows from having no date to compare. A present but malformed date still throws from DateTime.Parse, as it does today. Tests should check two things: a feed without lastBuildDate gets its items collected, and a dated feed that has not changed adds nothing on the second call.